The game event handler in the social/statistics code gives each event type a temporary local variable that exists only to be switched on once. This adds noise to an already long method. The handler should read more directly, with no change in behaviour.

Right now the handler checks whether gameEvent is a ParkEditorEvent, GameStateEvent or UIEvent. In each branch it casts into a local (parkEditorEvent, state, uiEvent) and then switches on that local. The locals do nothing else that I can tell. The names also differ from branch to branch, so a reader has to stop and check whether any of them is used again further down. Before dropping them I'll search each branch to confirm the local appears only in its switch. If it is used anywhere else, that branch keeps its variable.

The fix is to switch directly on the cast expression in all three branches. I considered C# 7 type patterns, such as "is ParkEditorEvent e", but the project's language version probably needs checking first, and that would be a bigger change than this cleanup calls for. The case labels and their bodies stay exactly as they are. There is no behaviour to test beyond confirming that the code still compiles and every case is still reached.